The generated interop wrappers name the native out-parameter for errors `errorInfoHandle` in every destroy method, getter and setter. The name is inconsistent with what the value is, a plain error handle that gets traced and checked. The inconsistency makes the generated code harder to read and harder to line up against the native signatures. I want every generated wrapper to use the single name `errorHandle` for this parameter and local, in both the `IntPtr` and `nint` flavours. Behaviour, tracing and error checking must stay exactly as they are. Nothing outside the wrappers calls this name.

Each wrapper method follows the same shape. It declares a local error handle, or takes a pointer to one in `PrivateDestroyHandle`, and opens a trace entry with `BeginNativeCall`. It passes the handle's address to the native `CoreRT_*` function and closes the trace with `EndNativeCall`, or with `HandleDestroyed` for destroy. Except in destroy, it then calls `GC.KeepAlive` on the wrapper and any argument wrappers, and last it calls `Interop.CheckError`. In this element-reference wrapper that covers the destroy override, `GetValue` and `SetValue`. Every place the handle appears carries the name `errorInfoHandle`, and that is the only thing I mean to change.

A rename is the whole change. The name is local to each method. In `PrivateDestroyHandle` it is a parameter of an override, and C# does not require an override's parameter names to match the base. The base declaration probably should be renamed too for consistency, and I still need to look at it. The parameter is an unsafe pointer passed positionally by the caller, so no call site breaks. I am deliberately not touching the order of operations. `GetValue` still builds the `CoreElement` wrapper before `CheckError` runs. `SetValue` still keeps both `this` and `value` alive past the native call. The other wrappers keep their own variants, such as the `true` flag in the voice guidance getters and the type query in the edit result factory. Any cleanup of those belongs in a separate change.

Because these files are generated, the rename really belongs in the generator template. Otherwise the next regeneration puts `errorInfoHandle` back. I will update the template, regenerate every wrapper, and check that no occurrence of the old name survives. Among the wrappers, some use `IntPtr` with `(IntPtr)this` and others use `nint` with `Handle`. Both forms need the new name. Comments that mention the error handle by name also need a look so they stay accurate.

No behaviour should shift, so the main check is that the project compiles and the existing interop tests pass unchanged. A useful guard is a test that fails if any generated wrapper still contains the old identifier. That would catch a template path that was missed. The existing tests for the trace output and for error propagation through `CheckError` should pass as they are, which confirms the rename left the call, trace and check sequence intact.